The service names its request files by the second, so two requests arriving in the same second can collide. The tests therefore run strictly one at a time. Requests should work correctly when concurrent, and storing device info should leave no files behind.

The test assembly disables parallelization. The comment justifies this by the service naming request files by the second, which works around the fault instead of exposing it. Once the service handles each request without that shared, time-named file, I want the tests to check the behaviour directly. I keep parallelization off so ordinary tests stay predictable, and reword the comment: tests of concurrent requests start their own threads.

A direct check is that a call to StoreDeviceInfo leaves the src/XMLFile directory exactly as it was. That test lives in another class and needs the repository root, so BranchClient.Root becomes public rather than duplicated there. The comparison should sort the listing so ordering does not matter. It should run around the first report, which inserts a new row, rather than around the update. Separate tests should still fire simultaneous requests, which probably need a look at the service side as well.